Turning on physics for a mesh that has no model loaded yet makes the editor crash. Once UsePhysX is on, changing Fixed, Mass, Translation, Rotation or Scale, or resetting the animation, throws a null reference. Collision shapes built from a model's triangles are also wrong: the index data is read from the wrong place, so even the first part's triangles are shifted by one index. I want physics settings on a mesh without a model to be stored quietly and used once a body exists. I also want collision geometry that matches the rendered model.

Right now every physics-related setter on the mesh checks pUsePhysX before touching convMesh. Fixed, Mass, Translation, Rotation and Scale do this, and so does AnimationReset. UpdatePhysX disposes any existing body and creates a new ConvexMesh whenever pUsePhysX is set. A ConvexMesh cannot sensibly be built without a model, so a mesh with no model should get no body. But if UpdatePhysX stops creating one in that case, the flag no longer tells us whether convMesh exists, and every one of those guards would dereference null.

So the real question the setters need answered is "is there a body?", not "is physics wanted?". I'll make UpdatePhysX require both pUsePhysX and a non-null mesh. Then I'll switch each guard to convMesh != null. I prefer this to adding a mesh check next to every pUsePhysX test, because convMesh itself is the single source of truth and it cannot drift. Rejecting UsePhysX outright when no model is set would break the normal order of setting properties in an editor, where the model may arrive later. The stored pFixed and pMass still get applied when a body is eventually created, because UpdatePhysX copies them onto the new body. I should still check that UpdatePhysX actually runs when a model is assigned later.

The index bug is separate but in the same area. IndexBuffer.GetData takes its offset in bytes, and the indices are 16-bit shorts, so the byte offset of a part is StartIndex * 2. The current StartIndex + 2 skips the first index even for a part starting at 0, and every triangle is assembled from the wrong vertices. The same expression appears in the PhysX convex-mesh code and in the vehicle's hull code, so those need the same correction. The vehicle's physics setup also needs a look so that its mass is applied consistently.

Tests should pin down several things. A mesh with UsePhysX on and no model must accept Fixed, Mass and transform edits, and AnimationReset, without throwing. A physics box dropped from a height should come to rest on its collision shape rather than a skewed one, and a fixed box should stay where it was placed. After an animation reset, the body should be back at its original translation.